In the retail invoice details grid, the numeric columns of each item row (quantity, price, line total and discount amount) do not line up on the right as they should, so amounts of different lengths look ragged and are hard to scan. The labels in a row also show their own background instead of the row's, which leaves visible blocks when the row is coloured or highlighted. Item rows should show right-aligned figures and a seamless row background. The other row type in the same grid has the same faults and should get the same fix.

Today the row's designer code lays out six labels on `panelControl1`: `lblItemNumber`, `lblItemDescription`, `lblItemQuantity`, `lblItemPrice`, `lblItemTotal` and `lblDiscountAmount`. The four numeric ones get `AutoSizeMode` set to None, a fixed size, and `Appearance.TextOptions.HAlignment = Far`. Each label forwards its `Click` to `row_Click`, so clicking anywhere selects the row. Nothing sets a background colour on the labels, so they keep their default.

The alignment is wrong because the labels probably honour `TextAlign` when they paint, not the DevExpress appearance option. `HAlignment = Far` alone leaves the figures left-aligned. I will keep the existing `HAlignment` line so nothing relies on its removal, and set `TextAlign` to `MiddleRight` next to it for the four numeric labels. The labels are 20 pixels tall, so middle alignment keeps the text vertically centred the way it looks now. The background problem is simpler: each label paints its own opaque back colour over the panel. When the row's colour changes, that leaves rectangles around the text. Making every label's `BackColor` transparent lets the panel's colour show through.

To set the transparency I will loop once over an array of the six labels rather than write six near-identical lines. I will place the loop in the `panelControl1` section, next to where those labels are added to the panel. Doing it by hand in each label's block would work too, but the loop keeps the list in one place and makes it obvious which controls share the look. One thing to check: assigning `Color.Transparent` throws if a control does not support transparent back colours. So I need to confirm that the label type used here allows it before relying on this.

The sibling row control, with `lblItemNumber`, `lblItemDescription`, `lblInfo` and `lblItemTotal`, needs the same treatment. That means `MiddleRight` on its `lblItemTotal`, and the same transparency loop over its four labels, so both row kinds render alike in the grid. The label sizes, positions and `row_Click` wiring stay as they are in both.

A test, or a careful manual check, should pin down four things. The quantity, price, total and discount values are right-aligned within their fixed widths, so short and long amounts share a right edge. When a row is selected or recoloured, the colour fills the whole row with no label-shaped boxes. Long descriptions still sit where they did. Clicking any label still selects the row through `row_Click`.